The traffic spawner has two faults. It never places a car at the last spawn point in its list, so a level with only one spawn point in range never gets a car. Its pooled cars are also created active and parked far off-map, so they run and count as live before they are ever placed. Every in-range spawn point, including the only one, should be usable, and pooled cars should stay inactive until the spawner places them.

The pick of a spawn slot in RandomSpawn uses UnityEngine.Random.Range(0, num - 1). The integer overload excludes its upper bound, so the last compacted entry in CloneLocation can never be chosen. The re-pick after a collision with the previous location has the same flaw. The later distance check, randomPick < (num-1), would also reject that slot. With num equal to 1 the range is (0, 0), which only ever returns 0. That 0 then fails the < 0 guard, so the timer never resets through that path and no car appears. I am widening all three spots to num. The first pick is already guarded by num != 0 and the distance check by randomPick < num, so the index stays valid. The re-pick inside the timer == timeAddClone block has no guard of its own, and I should confirm num cannot be 0 there before relying on it.

Both places that instantiate a pooled clone, the initial loop up to maxclone and the refill branch, park the object at -99999 but leave it active. I am calling SetActive(false) right after Instantiate so the pool starts switched off. This assumes the placement path activates a car when it places it. I still need to check that before trusting it. It also means GetComponent on the inactive clone must still find AITraficCarController, which it should.

Tests should check three things. With a single spawn point in range, an active clone eventually sits at that point. Right after startup every pooled clone is inactive. After many frames, the number of active clones and clone equal maxclone and go no higher.